The cow detail screen's view model no longer builds against the current mobile data layer. ReproductionCode and IdentificationType are now ambiguous, because both the data entities namespace and the herd models namespace are imported. The reproduction code, identification type and sacred item number members it uses no longer match the entity definitions. The screen needs to compile against the entity enums. The cow header must keep the same behaviour: pen, lactation, repro code, DIM or age, heat and carried-calf days, and archive or projected calving date. Previous/next navigation must still record how the cow was identified.

This view model imports both Dranovex.Mobile.Data.Entities and Dranovex.Models.Herd and uses ReproductionCode and IdentificationType without qualification. Both namespaces probably declare types with those names now, so every bare reference is ambiguous. On top of that, the members it uses (IdentificationType.CowNumber, ReproductionCode.EarlyPregnant, LatePregnant and Archived, and the long SacredItemNumber names such as DaysInMilk and ProjectedCalvingDate) no longer line up with the enums the rest of the app is moving to. The previous/next handlers, the header builder and LoadHeaderTitles all touch these names.

I could remove one of the two usings, but the file still needs other types from both namespaces. I could also fully qualify every reference, but that makes the long header lines noisier. A file-level alias for each ambiguous name, pointing at the Data.Entities type, fixes the ambiguity in one place. It also matches what the navigation service and the batch-entry view models do with their own aliases. Keeping IdentificationType on the same entity type as the navigation service matters, because NavigationService.IdentificationType is assigned directly here.

Then I map the members. The entity ReproductionCode offers Pregnant and Dry, and both represent a cow carrying a calf, so both count as pregnant and show a projected calving date. Every other code still shows "-". The archived state becomes SoldOrDead. The rule that a cow with Alive false counts as archived even without that code stays as it is. For identification on previous/next, the entity enum has no CowNumber, and the closest member for "moved to this cow by stepping through the list" looks like Tap. I still need to check how consumers of NavigationService.IdentificationType treat Tap, so that nothing downstream reports the source wrongly. SacredItemNumber switches to the short codes: PEN, LACT, RC, DIM, DSLH, DCC, XDAT and DUE.

The header has two lookups that must agree. LoadHeaderTitles fills _headerTitles keyed by SacredItemNumber, and GetHeaderTitle reads from it. If I rename a key in one place and not the other, the lookup either misses or falls back to the localized default without anyone noticing. So I rename the keys in the loader and in every GetHeaderTitle call together, and keep the same eight items. The widths (0.105, 0.13, 0.17) and the branching stay untouched. When CurrentLactation is 0 the row shows AgeInDays under the age title, calves skip the heat and carried-calf rows, and the archive date takes priority over projected calving.

Elsewhere, the navigation service's filter defaults, its to-do and done task status filters, and its sacred item list move to the new names in the same sweep. The batch-entry view models do the same for worklist types, status options, standard item numbers and value types. Other files that use the old enum names probably need the same treatment, and I will let the compiler find them.

A test should build the header for a representative set of cows and check the titles and values. A Pregnant cow and a Dry cow each get a projected calving date. A cow with another code gets "-". A dead cow without SoldOrDead gets the archive date. A calf gets neither the heat nor the carried-calf rows. A zero-lactation cow shows age in days. The test should also check that every header key resolves through _headerTitles, and that stepping to the previous or next cow sets NavigationService.IdentificationType to Tap before ChangeCow runs.